A few actions in the eDiscovery controller are wordier and less consistent than they need to be. The case manager actions each declare a throwaway handler variable just to call one method. The summary action stores its result in a local only to return it. The client-properties PUT action names its body parameter `Request` with a capital R, which clashes with the controller's own `Request` property and with the lower-case naming used elsewhere. I want these cleaned up so the file reads consistently. Routes, status codes and payload handling must stay exactly as they are.

Each case manager action (`GetCaseManagerClientProperties`, `GetCaseManagerHold`, `CaseDefinitions`) builds a new `EdiscoveryHandler` from `provider`, assigns it to a local named `handler`, and returns `Ok` of one method call on it. `GetCaseManagerClientProperties` also has its body indented one level deeper than its siblings. The summary action assigns the result of `ediscoveryHandler.getEDiscoverySummary(summaryType)` to a typed `ActivateSummaryResponse` local and then returns `Ok(response)`. None of these locals are used again, so each one only adds a line.

The bigger problem is `SetEDiscoveryClientProperties`. Its `[FromBody]` parameter is called `Request`. Inside the method that name shadows the base controller's `Request` (the HTTP request) property. That is confusing to read, and anyone later adding code that means the HTTP request would get the body instead. Renaming it to `request` fixes the shadowing and matches normal C# parameter naming. For model binding this should make no difference, because the body comes from `[FromBody]` and not from a name match. I'll also update the XML `<param name>` so the doc comment still points at a real parameter, and fix the explanatory comment above the null check that mentions `Request.eDiscoveryClientProp`.

I thought about going further and making the case manager actions use the injected `ediscoveryHandler` instead of building a new one each time. The existing comment says both come from the same provider. Switching, though, would change object lifetime and any per-instance state the handler keeps, which I haven't checked. That is a behaviour change, not a tidy-up, so I'll inline the construction and keep the per-call instance. The comment noting the choice stays, re-indented. In the same way, the comment on the summary action says nothing limits `summaryType` to content or inventory before the handler. Adding validation there is a separate decision, so I leave both that comment and the passthrough alone.

The 400/447 check on a null body or null `eDiscoveryClientProp` has to survive the rename unchanged: same condition, same message text, same code 447. Only the identifier changes. Return values are the same objects wrapped in `Ok`, so the response bodies don't change. No other file needs to change, since callers bind through routes and not by parameter name.

Tests should confirm that the three case manager routes and the summary route still return 200 with the handler's result. The PUT route needs three cases: a missing body gives 400 with code 447, a body without `eDiscoveryClientProp` gives the same, and a valid body still reaches `SetEDiscoveryClientProperties` with the bound object and the route's `clientId`.